When a sale order is saved through DLSaleOrder.SaveData, its extended header data (SaleOrderExtend fields such as Terms and FOBPoint) is not kept: reading the order back does not return those values. Saving an order should persist the extend record together with the header and detail lines, so that the order reads back complete.

The existing round-trip test saves an order with detail lines (one Extracted, one Inserted) and then checks the header fields, the detail item codes and a detail's TotalAmt. Nothing in it touches SaleOrderExtend, so a gap in how the save or load handles the extend record goes unnoticed. Probably the save path in DLSaleOrder builds commands for the header and details only. It may also be the load that never fills SaleOrderExtend. I still need to look at both. The fix belongs in the data layer, so the extend record is saved in the same call as the rest of the order. Callers should not have to save it on their own.

To cover this, I extend the existing round-trip test instead of writing a new one. I give the order a SaleOrderExtend with Terms "Net30", FOBPoint "Dock" and RowState Inserted. After reading back, I assert that both values come through. The test then pins down that an Inserted extend record is written and that the read fills read.SaleOrderExtend. A null extend would make that line throw a NullReferenceException before the assert runs.